The test classes carry "Job NN" numbering. It shows up in method names such as Job12_Car_DrivesCoastsEngineSoundsDinosaur, in the class summaries ("Jobs 12-18", "jobs 20-29") and in comments like "(job 11)". Those numbers point to a work list outside the code. A reader of the test output or source has no way to look them up. They also make renaming and regrouping awkward, since several tests share a number. The wanted outcome is test names and comments that say only what the behaviour is, with no job numbers anywhere, so the tests describe themselves.

In VehicleTests, each [Fact] method has a name that starts with a job prefix, Job12_ through Job18_, followed by a description such as Car_DrivesCoastsEngineSoundsDinosaur or Boss_BumpsThrowOutTapCounts. The class summary opens with "Jobs 12-18:". The setup comment in the helper that loads a level explains isFree and mentions "(job 11)". The same pattern appears in the level, menu and prop test classes, where numbers run from Job01 to at least Job26 and prop tests repeat prefixes, such as three Job20_ tests. The numbers come from a plan outside the code. Nothing in the code defines them, so they are just noise. They also order the tests by that plan's sequence rather than by anything a reader of xUnit output cares about.

The fix is to remove the "JobNN_" prefix and keep the descriptive remainder unchanged. The descriptions already state the behaviour under test, so nothing better is needed. I could replace the numbers with something else, such as traits, but that only keeps a reference nobody can follow. Reworded names would also make the change harder to review. Dropping the prefix is the smallest edit that gets rid of the dependency.

Edge cases: after stripping, names must stay unique within each class. The shared Job20/Job22/Job25 prefixes in the prop tests are followed by different descriptions, so they stay distinct. Comments need the same treatment. The "(job 11)" aside becomes "skips the unlock check", which still explains why isFree is set. In the summaries, the other sentences stay as they are, and only the job range goes. These are plain renames of test methods, so probably nothing else calls them. I should still search the project for "Job" and test filters or CI scripts that select tests by those names, because a filter on "Job12" would quietly match nothing afterwards.

The same edit has to go into LevelTests, MenuTests and PropTests so no job numbers survive anywhere. There is no behaviour to test here. The check is that the suite builds, that the same number of tests is discovered and all still pass, and that a search for job numbering in the test project comes back empty.